A signature's id changes when another signature file appears next to the document, because the id depends on where the signature falls in the overall list. Ids should stay stable, so adding a second signature file must not change the first signature's id.

Right now the method projects every ImportedSignature through Verify with the overload that passes the position in the whole list. According to its comment, MakeSignId uses that index to tell apart several signatures from the same file. Because the index counts across all files, a new signature file that sorts before an existing one shifts the later signatures' indices and changes their ids. The index only needs to be unique within one file, so I'll group by FilePath and run Verify over each group. That makes the index start at zero per file. Entries that Verify returns as null are still dropped afterward.

GroupBy keeps the order of first appearance and the original order inside each group. The only visible side effect is that signatures from the same file end up next to each other. I also need to update the summary on Verify so it says the index is relative to the signature's file. A test should read a document that has one .sig, record the id, add a second signature file such as doc.pdf.1.sig, read again, and assert that the first signer keeps the same id while two results come back.